The view classes declare that they implement both IClsDatabaseView and IClsDataDefinition, but their members are not wired consistently to the data-definition interface. Some GetMetaProperties functions implement nothing, and some ViewFields map to an IClsDataDefinition.ViewFields member rather than DataFields. As a result, the views do not satisfy IClsDataDefinition as it is now defined. Every view should expose its fields, name and meta properties through both interfaces.

At present the WorkOrder view's GetMetaProperties is a plain public function with no Implements clause. ViewFields is bound to Utilities.IClsDataDefinition.ViewFields, and ViewName implements nothing. The interface now expects DataFields, TableOrViewName and GetMetaProperties, so this class probably no longer compiles against it. The other view classes show the same split: some bind ViewFields only to IClsDatabaseView and others only to IClsDataDefinition. I could add separate DataFields and TableOrViewName properties that forward to the existing ones. VB's multi-target Implements clause is simpler, though. One property can satisfy IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields together, and ViewName can cover TableOrViewName and IClsDatabaseView.ViewName. That keeps a single cached m_DbFields path and leaves the public member names unchanged for callers.

The same edit has to go into every view class that implements both interfaces. That includes the BillingAccount, Users and WorkOrder variants. Namespace qualification differs between files, so each file should keep its own form. A test should pin a few things. Casting a view to IClsDataDefinition should return the same collection instance from DataFields as ViewFields returns. TableOrViewName should equal ViewNameShared. GetMetaProperties through the interface should include the expected ActionClass entries.